Two local variables in UnitVisualEffectView have names that do not say what they hold. The state-color setup calls the shadow color plain `color`. The intensity update calls the arm renderer `skeletonRenderer` right after handling the body renderer. This makes both methods harder to read and review. Rename them to describe their role, without changing behavior.

In the state-color method, `lightColor` starts as `visualData.LightColor` and a second local, `color`, starts as `visualData.ShadowColor`. For enemy units these become `OuterColor` and `InnerColor`, and then both go to `SkeletonMaterialOverrider.SetStateColors`. The name `color` hides that it is the shadow half of the pair. I am renaming it `shadowColor` so it matches `lightColor` and the comment about light/shadow state colors. In the intensity method, the body renderer gets its property block first. Then `_unitView.ArmContainer.Renderer` is stored in `skeletonRenderer`, which sounds like the whole skeleton. I am renaming it `armRenderer` to match where it comes from.

These are local renames only. I am keeping the same types, the same assignments, the same enemy-side branch and the same order of property-block writes, and I am not reworking the logic. Both names are scoped to their own methods, so nothing else in the project needs to change. A test would only need to confirm that the enemy and non-enemy color pairs and the arm intensity are still applied exactly as before.